The FormMain partial that handles 배달특급 (special delivery) orders has become hard to keep building as other parts of FormMain grow. It imports many namespaces it never uses, including third-party and QUADARIO.CydeNia.App API namespaces, so unrelated changes elsewhere can break it. Its bare `common.` references to the app's shared helpers rely on fragile name lookup. It also declares its own marshalling delegate types. We want this file to depend only on what it actually uses and to point unambiguously at the app's common helpers. Special-delivery order handling must behave exactly as it does today.

This partial of FormMain receives 배달특급 pages through ReceivedPageSpecialDeliveryEventHandler. It can print the original page on a serial printer, refuses the order when the POS is in order mode but cannot accept orders, and validates the address and the Naver geodata. Failures go to the diagnose API. The parsed order then goes through receiveSpecialDeliveryOrderPaper and receiveSpecialDeliveryOrder, which check for duplicates, save the order, goods and goods history, record delivery-app history, place the order or report it as placed, play the sound and call the delivery agency. Most helper calls in that flow are written as `common.ToastsManager`, `common.GlobalValue`, `common.OrderUtils`, `common.AddressUtils`, `common.DeliveryUtils` or `common.MessageBox`.

The problem is not in that logic. It is in what the file depends on. The using list pulls in IronBarCode, mayflower, the communication, move and Notification namespaces, and a long run of QUADARIO.CydeNia.App namespaces (API_Comm and its subspaces, Controls, WaitingAccept models, MoPOSApi, Refer, the uisocket server, run_option). None of them appear in the code. Each one adds a way for a type-name collision, or a moved namespace in another file, to break this one. The bare `common.` prefix also worries me. Inside `MELTETIX.ModooPos.App.ui`, `common` resolves by walking outward through the enclosing namespaces. Any nearer `common`, such as a namespace or type of that name, probably wins and silently changes the meaning or breaks the build. Writing `App.common.` resolves through `MELTETIX.ModooPos` and lands on the app's helpers directly. I prefer that to spelling out the full `MELTETIX.ModooPos.App.common` everywhere, even though the file already writes `MELTETIX.ModooPos.App.sound` and `Properties` paths in full, because it adds less noise.

I keep the imports that the code does use: Interop.WinHttp, log4net, Nanoid, Newtonsoft.Json, the DeliveryAppOrderAnalysis SpecialDelivery namespaces, the app's db, delivery, model, printer, sound and ui.main namespaces, and the CydeNia Model, Printer, SpecialDelivery, Utils and V2.Model namespaces. `QUADARIO.CydeNia.App.Utils.CommonUtil.GetMACAddress()` is already fully qualified, so that import stays only for whatever else uses it. I should confirm that nothing in the parts of the file I am not editing needs one of the imports I drop.

The three private delegate types, receiveSpecialDeliveryOrderDelegate, receiveSpecialDeliveryOrderPaperDelegate and ReceivedPageSpecialDeliveryEventHandlerDelegate, leave this file. FormMain is partial, and the Coupang Eats handler in another partial already invokes through its own `...Delegate` type. The marshalling delegates belong together in one place in the class, not scattered across partials where they could end up declared twice. The `InvokeRequired` branches here still name these delegates, so each must exist exactly once elsewhere in FormMain with the same signature (an `Order`, an `OrderPaper`, a `byte[]`). That still needs a check, or the build fails.

I change no conditions, messages or timeouts. The duplicate-order toast stays at 5000 ms and the error toasts at 10000 ms. The `IsOrderPosMode && !IsOrderAvailable` early return is untouched. The empty goods list still only warns. The thrown exceptions still route the raw page to `requestDiagnoseAsyncSpecialDeliverySerial` with the exception text. `App.common` must resolve to the same classes that `common` did before. Otherwise this is not a pure rename.

For verification, the main proof is that the project compiles with no ambiguity warnings. Beyond that, a test should pin down the behaviour. Delivering a page from a non-UI thread should still marshal onto the UI thread and produce one saved order. A repeated order number should produce the "이미 등록된 주문입니다" toast and no insert. A page with an empty land-lot address should reach the diagnose call instead of saving.